Two helper names in the DXF loading path are misleading. The encoding detector is called as if it works on a file, but it is handed an open stream. The main read step is named as if it reads the whole file, but it only walks the sections. I want clearer names with no change in behaviour.

The loader opens m_FileStream and calls GetFileEncoding on it. That detector reads from the same stream the StreamReader later wraps, so it decides where reading starts. The loader then picks a reader, for example the WIN1250 fallback, and calls ReadDxfFile. Neither name fits. The detector takes a stream, not a path. By the time ReadDxfFile runs, the file is already open and its encoding chosen, so what it really does is parse the sections. I am renaming them to GetEncoding and ReadSections instead of adding wrappers or keeping the old names as aliases, because two names for the same step would make the flow harder to follow.

This is a rename only. Detection, the stream position and the closes that run only on success must all behave exactly as before. The definitions and any other callers, probably in other files, need the same rename. Comments that still mention the old names need a look. The existing load tests should pass unchanged, including the encoding-detection cases and a failing read that still returns false.